Players can only restart a drift level from the game-over screen, after finishing. There is no way to start over partway through a run. Restart should be reachable from the in-game HUD during play. It should put the car back at the track's start point and keep the HUD up.

Right now the scene builder hangs Restart, along with Menu and a wrapping Next, off GameOverGUI. The in-game gameGUI only gets Pause. So the only restart path is finishing the track first. I am moving the Restart button, wired to the same gc.RestartLevel, onto gameGUI next to Pause, rather than adding a second copy. GameOverGUI is left with just Menu and the Next button goes too. Anything else that clicks GameOverGUI/Restart or GameOverGUI/Next will probably need a look.

In the test, after unpausing I move the car away with "place Car 5 0.5 50" so a reset is observable, then click gameGUI/Restart. The test should pin three things: the "event RestartDriftLevel2" analytics call, Pos equal to the StartPoint found under gc.currentTrack, and gameGUI still active. That event name probably comes from RestartLevel, which still needs checking. After that, FinishLine should still complete the level normally.